In the Pavilion05 map routine that shuffles and places vending machines, the local names `tmpList` and `obj` say nothing about what they hold. That makes the placement loop and the "put the first N machines into operation" logic harder to read than it needs to be. Give these locals names that describe their contents, and leave the behaviour exactly as it is.

Inside `Perform`, the routine takes `Models.Pavilion05.Map.vendingMachineList`, shuffles it in place with `ZennoVik.CollectionExtension.Shuffle`, and counts the active, uncleared vending-machine missions. It then loops over the shuffled positions and instantiates a `VendingMachine` at each one. While `vendingMachineCount` is still positive, it sets `isOperationMode` and assigns `operationNoIndex` as the count minus one, then decrements. The only thing wrong is naming. `tmpList` is not temporary in any useful sense, because it is the model's own list, shuffled in place. `obj` hides the fact that it is the vending machine being configured.

I rename `tmpList` to `vendingMachinePositions` and `obj` to `vendingMachine`. Both are method locals, so nothing outside `Perform` refers to them and no other file needs to change. I deliberately do not copy the list or change anything else. The shuffle still mutates the model's list as before, and fixing that would be a behaviour change outside this cleanup. Because nothing observable changes, no new test is needed. If a placement test already exists, it should still show the same number of machines instantiated and the same countdown of operation indices.